The BasketOrder extension helpers include a GetSide accessor that only returns Operation and adds nothing. It makes callers harder to read and leaves two names for one field. Retire it, and have callers in the basket order code read the side directly from the order.

Right now, when a basket order's confirmation is built through Utils.CreateConfirmation, and when the OrderParamTable gets its side through SetSide, both paths call the GetSide extension. That extension only returns order.Operation, so it is a pure alias. Dropping it from the extension class means each caller has to read basketOrder.Operation instead. Behaviour stays the same because the same int is passed either way.

I could keep GetSide and mark it obsolete. But it is a trivial one-liner, and keeping two names for one field is the confusion I want gone. So I remove it and update the call sites. The SetSide setter stays for now. Other files probably call GetSide too, and I need to grep the project so the build doesn't break. No new test is strictly needed. An existing confirmation or param-table test should still see the same side value for buy and sell orders.